The members of DTOEditAttribute.ControlType are written in inconsistent casing across the edit DTOs. The same control shows up as DropdownList, DROPDOWNLIST or DropDownList, and others appear as hidden, autocomplete, select, CHECKBOX, RADIOBOX and AUTOCOMPLATETEXTBOX. This makes the attributes hard to read, hard to search and easy to get wrong. Every control type should follow one PascalCase spelling, for example DropDownList, Hidden, AutoComplete, Select, CheckBox and RadioBox. Every DTO that sets CType should use those names, and the edit screens should behave exactly as they do now.

In this shipping-order edit DTO, four properties set their control type through the DropdownList spelling on DTOEditAttribute.ControlType: ORDER_TYPE_SC, ORDER_FROM_SC, ORDER_FEATURE and DEST_WH_ID. Other edit DTOs spell the same member differently. The transfer DTO uses DropdownList, the wave DTO uses DROPDOWNLIST, and elsewhere there are lowercase and all-caps forms of other members. The root cause is the enum itself, which carries these mixed spellings. The fix is to normalise the enum's member names to PascalCase, with DropDownList as the canonical form, and then update every usage.

Adding PascalCase aliases beside the old names would keep old code compiling. I'd rather not, because it leaves two names for each control and the inconsistency would stay. A straight rename lets the compiler find every stale reference, and those have to be updated in the same change. In this file that is only the CType argument on the four properties. Group names, SortID, DropDownListDefaultValue, DropDownListIsNeedEmpty, AddOnly and the ConvertValue attributes all stay the same.

One edge case needs checking. If any code turns these enum values into strings, for example to pick a view template or a CSS class, or to write them into serialized config, the rename would change behaviour. That renderer and any such string comparisons still need a look before I rename the members. Otherwise the edit forms would silently stop finding their templates. A useful test builds the edit form metadata for this DTO and checks that these four fields still resolve to a dropdown control with their current defaults. For ORDER_FROM_SC, that means the default value "FromManual" with no empty entry.